The boss controller no longer builds. It refers to foot-attribute, status and status2 values that the player data enums do not define: snow attributes, a jumping status, forward and reverse bump reactions of two strengths, and a dodge. The boss should work again with the existing enums. When it hits a riding player, the player should get a knock-back whose direction and strength depend on the hit. A player who avoids the hit should get an avoid reaction. The boss's ground handling on special surfaces should keep working.

BossCtrl has two jobs here. On certain foot attributes it projects its velocity tv onto the surface plane, removing the component along foot_norm. When it touches the player, it checks that the player is in the jumping status with a status2 value of 3 or less. It then picks a status2 from _player.getActScale(): the strong bump above 0.7, the normal bump above 0.3, and nothing below that. The sign of charspeed.y chooses between forward and reverse. Otherwise it sets a dodge. None of the lowercase names it uses exist in PlayerDataClass. Status only runs from STAY to ETC, and FootAttrib has no ss_snow or snow entries, so the file cannot compile.

I could add more lowercase aliases to the shared enums, which already carry alias lists for other callers. Only a handful of references in this one class need them, though, so I'll point them straight at real states. Riding states are all ETC, so the jumping check becomes Status.ETC. For the strong reaction I'll use ROTATE_RIGHT/ROTATE_LEFT, which PlayerControl treats as crash slides. For the normal one I'll use DAMAGE_BACK2/DAMAGE_FRONT2, its tokkan slides. The reverse case maps to the right/back member. The avoid case becomes SIT_SLIDE. For the surface projection I'm choosing JUMP2 and ACCELERATION, but that pairing is a judgement call and needs a check against how those surfaces behave in play.

A test should confirm the class compiles. It should check the status2 chosen at act scales just above 0.7 and just above 0.3, for both signs of charspeed.y, and check that nothing is set at 0.3 or below. It should cover the SIT_SLIDE path, and confirm the velocity projection happens only on the two chosen attributes.